Some property setters in the drawing tool library (the height-like setter and the `Zoom` and `TextSpacing` setters) cast incoming values to `int` even though the values probably already are `int`. The casts add noise and hide the real types. They should be cleaned up without changing behaviour.

Right now the height setter checks `AngleRound % 180 == 0`. If true, it passes `(int)value` as the height to `SetRectangle`. Otherwise it passes it as the width, because the shape is rotated a quarter turn. It then stores `value` in `height`. The `Zoom` and `TextSpacing` setters also assign `(int)value` to their backing fields. `TextSpacing` is declared `int`, so its setter's `value` is already an `int` and that cast does nothing. I expect `Zoom` and the height property are also `int`, which would make all of these casts redundant. I'll confirm each property's declared type and that `SetRectangle`'s parameters are `int` before dropping the casts. If any of them were floating-point, removing the cast would either stop compiling or change rounding, and that is not what I want.

Dropping the casts leaves the logic as it is: the same branch on `AngleRound` and the same assignments. Nothing else should need to change. A test should check three things. Setting the height with `AngleRound` at 0 changes the rectangle's height. Setting it at 90 changes the width instead. `Zoom` and `TextSpacing` return exactly what was set.